The savings log stores the time of each deposit on a 12-hour clock with no AM/PM marker, so a deposit at 21:30 is logged as "09:30", the same as one made that morning. The logged time needs to be unambiguous, showing the real hour of the day.

Right now the time string comes from dateMenabung.Value.ToString("hh:mm"). "hh" is the 12-hour hour, and the format carries no AM/PM designator, so morning and evening times collapse into the same text. The comment above it already admits this. I could append "tt" to keep 12-hour format, but that output depends on the culture, and Indonesian culture may not produce an AM/PM marker at all. "HH:mm" is the 24-hour clock, which is the plain fix. Midnight becomes "00:30" where it was "12:30", and noon stays "12:xx".

The withdrawal path in the target screen builds its time from DateTime.Now with the same "hh:mm", so it gets the same change for a consistent log. Older records already written in 12-hour form stay ambiguous, and this fix does not touch them. A test should check that a 21:30 value formats as "21:30" and a 00:05 value formats as "00:05".